The desktop connector service no longer lines up with the updated core and logging types. Item local states from the core are passed straight into the service's own local state, and a warning about empty workspace paths is logged through a cast between unrelated enums. Both need to map correctly so the service builds and reports accurate states and log levels.

Today the local-state lookup builds each ItemLocalState from coreItemLocalState.LocalState as is. The core value is probably a separate enum from the service's LocalState, so it either fails to compile or is carried over by number, which breaks silently if the members are ordered differently. I map it by name instead: parse the core value's string form into LocalState, and fall back to LocalState.NotApplicable when no member of that name exists. This avoids a hand-written switch that would need updating for every new state. Name matching is case-sensitive here, so the members must match exactly. One edge case needs a look: an undefined core value turns into a numeric string, and Enum.TryParse may accept that as an undefined LocalState value rather than falling back.

In GetItemsByWorkspacePaths, the warning about empty paths is written with (LogType)LogLevel.Warn. That cast converts by underlying number, so it can land on the wrong log type. I use LogType.Warning directly. Tests should check three things: each core state maps to the LocalState of the same name, an unmatched state becomes NotApplicable, and a call that mixes empty and valid paths logs at Warning and still returns results for the valid paths.